In the kennel shop, items are shown in pages of 8. When the item count is not a multiple of 8, the leftover items never appear. With 10 items, for example, items 8 and 9 are missing. Every item should be visible, including those on a partial last page.

Both item-filling loops in UIKennel place each item into ShopContainer[(itemcount - 1)/(rowitemnum*4)]. They add that container to shopitem_list only when itemcount % (rowitemnum*4) == 0, which means only once a page is full. A trailing page with fewer items gets built and filled but is never added to the list, so its items stay hidden. The existing comment already admits this for the 10-item case.

I'll keep the in-loop add for full pages. After each loop, if the remainder is non-zero, I'll add ShopContainer[itemcount/(rowitemnum*4)], which is the partially filled page. I prefer this to adding every page up front because it leaves the current flow alone and cannot add a container twice. When the count is an exact multiple, or zero, nothing extra is added. The same gap exists in the second loop, so it gets the same tail check. A test should check that 8 items give one page, that 10 give two with items 8 and 9 present, and that 16 give exactly two pages.